The main window's code no longer compiles. The notification library now lives under the Syrivo namespace, a Vendors import no longer resolves, the name GridViewColumn is ambiguous, and the deactivate confirmation is given an owner that is not a window. The program must build again, and the deactivate confirmation must stay attached to the main window.

This file still imports the old NotificationCenter namespace. The notification types have moved to Syrivo.NotificationCenter, the way other files already import it, so I switch that import. The WiFiExplorer.Vendors import probably points at a namespace that is gone or unused here, so I drop it; I still need to check that nothing in the file relies on it. GridViewColumn is probably ambiguous because both Telerik.Windows.Controls and a WPF namespace define it. Other grid files solve this with a using alias to the Telerik type, and I do the same rather than fully qualifying every use.

In MenuItemDeactivate_Click, the confirmation passes this.Window as its owner. The same handler later sets Owner = this on a new AlertDialog, so the class is itself the window. I pass this instead. The flow does not change: DeactivateAsync runs only when the first button is chosen. A build, plus a manual check that the confirmation opens centred over the main window, covers this.